The rule for which raids count as unfinished is written out twice, once in the stop path and once where the active folder changes. If someone edits one copy and not the other, Stop and a folder switch will disagree about which raids still need closing. I want the rule defined in one place, with behaviour unchanged.

When the lifecycle stops, and when a folder change resets state, the code collects the entries in _lastState that still need ending. Both places filter with the same inline lambda: the raid has a RaidStartUtc, and either it has no RaidEndUtc or HasExplicitEnd is false. The reason I'm touching this is duplication. The predicate is subtle, because an end timestamp that wasn't explicit still counts as unfinished. Two copies invite drift, and drift would show up as a raid closed on one path but left dangling on the other.

I'll move the predicate into a private static method that takes a RaidEntry, and pass it as a method group to both Where calls. I'll give it a short doc comment naming the two callers so the coupling is visible. A shared field holding the lambda would also work, but a named static method reads more cleanly and matches the rest of the class. The logic stays identical, so the existing behaviour tests should still pass. A test worth having would check that an entry with RaidEndUtc set but HasExplicitEnd false is treated as unfinished on both paths.